Logging a warning with a caller-supplied extra-info dictionary currently goes wrong. The logger writes its own entries into the caller's dictionary, so logging twice with the same dictionary, or passing a key such as Logger_LineNum, throws. A null value also breaks logging. The logger should leave the caller's data alone, overwrite clashing keys, and turn null values into empty strings.

Right now the logging path takes `extraInfo` as `info` without copying it, then calls `Add` for Logger_LogLevel, Logger_Class, Logger_MemberName, Logger_CallerPath and Logger_LineNum. That changes the caller's dictionary. It also throws on the second call with the same dictionary, or whenever the caller already has one of those keys. Building `messageProperties` calls `p.Value.ToString()`, so a null value throws as well. The fix is to copy `extraInfo` into a new dictionary when it isn't null, set the logger keys with the indexer so a clash is overwritten rather than throwing, and use `Convert.ToString` so null becomes an empty string. I copy the dictionary instead of only clearing keys afterward, because the caller's dictionary might be read-only or shared.

The test reuses one dictionary that has a null "Optional" entry and a preset Logger_LineNum. It calls `LogWarning` twice. It then checks three things: the dictionary still has 2 entries, 4 calls were recorded in total, and "Optional" came out as "".